When I enter a polynomial curve such as y=-0.3x4+1.08x3-0.2x2+1.9x+0.21 and replay a data file, the computed ADc value is wrong because coefficients are raised to the wrong powers. Each coefficient should multiply its own power of x, so fitted polynomial values are correct.

In the "ax*(n)" case, ADc starts from ax(Xdim + 1), the constant term. The loop from Xdim down to 1 then adds ax(i) * ADr ^ i. The coefficients appear to be stored highest power first, so ax(1) holds the x^Xdim coefficient and ax(Xdim) holds the linear one. Raising ax(i) to the power i therefore reverses the pairing. For the quartic above, 1.9 gets multiplied by x^4 and -0.3 by x. The fix is to use the exponent Xdim - i + 1. That keeps the existing loop and the constant-term handling as they are, and matches what is probably the order the parser fills ax in. I could reverse the loop or re-index the array instead, but changing the exponent touches the least code.

The test should use an asymmetric polynomial, with distinct coefficients at every power, so that any mispairing shows up. With ADr = 2 the correct value is -4.8 + 8.64 - 0.8 + 3.8 + 0.21 = 7.05. I'll load a small CSV with 2 as the x value, replay it, and assert that ADc is 7.05 to three decimals.